The timed overloads of the SemaphoreSlim lock extensions (`Lock` and `LockAsync` that take a timeout, with or without a cancellation token) have a bug. When the wait times out, disposing the returned handle still calls `Release`. That gives back a count the caller never took. On a one-slot semaphore this throws `SemaphoreFullException`. On a larger semaphore it quietly raises the count, so more callers get in than the semaphore allows. After a timed-out wait, disposing the handle should release nothing. The summary comment should describe the release behaviour accurately.

Every timed overload calls `Wait` or `WaitAsync` and then returns `semaphoreSlim.GetDispose()`. That helper wraps an unconditional `semaphoreSlim.Release()` in a `DisposeAction`. Both `Wait` and `WaitAsync` with a timeout return a bool that says whether the count was actually taken. All eight overloads throw that bool away. A caller who writes `using (sem.Lock(100))` after a timeout ends up releasing a slot it never held. With a maximum count of one, the holder's later `Release` then throws `SemaphoreFullException` from inside its `Dispose`. With a higher maximum, the semaphore's count drifts upward, and mutual exclusion stops holding.

The fix is to capture the bool in each overload and pass it into `GetDispose`. The handle then releases only when `taken` is true. I'm giving the parameter a default of `true`. That way the untimed `Lock()` and `LockAsync()` overloads, which probably call `GetDispose()` with no argument, keep their current behaviour without edits. Their waits either succeed or throw, so `true` is correct for them. I considered the alternative of returning an empty no-op disposable from each overload when the wait fails. That would repeat the branch in eight places. Keeping the decision inside the one helper keeps each overload to a single change.

Cancellation needs a quick check. If the token fires, `Wait` and `WaitAsync` throw `OperationCanceledException` before `GetDispose` is ever reached, so no handle exists and nothing can be released. An infinite timeout such as `-1` or `Timeout.InfiniteTimeSpan` returns true on success, so those calls release normally. A zero timeout that fails returns false, and its handle does nothing on dispose.

The summary comment currently says that disposing the same handle twice releases twice. I want it to say instead that the handle releases once, on its first Dispose, and only when the count was taken. The once-only part is not something the `if (taken)` guard provides. It depends on `DisposeAction` running its action only on the first `Dispose`, and that class still needs a look. If it turns out to run the action on every call, then either it needs a guard or the comment must not claim once-only behaviour. I'm also checking callers for any code that relied on the old release after a timeout to balance something, though that is unlikely to be intentional.

A test should create a `SemaphoreSlim(1, 1)`, take it with `Lock()`, and then call `Lock(0)` or `LockAsync(TimeSpan.Zero)` from the same or another context. Disposing that second handle must not throw, and `CurrentCount` must remain 0. After the first handle is disposed, `CurrentCount` should return to 1. A second case should use a semaphore with a higher maximum and check that a timed-out handle leaves the count unchanged. A third should confirm that a successful timed lock still releases on dispose. That covers each overload family, sync and async, with and without a token.